The chat library no longer builds against the updated generated protocol types. The external user identifier field and the success error value were renamed there. The enabled-check calls need to use the new names so that batch and single-user lookups keep compiling and keep working.

Today both enabled-check paths build a ClientEnabledCheck request. Each one fills Chat.Obj.User.Types.External with DratavanId. The single-user path then accepts a result only when its Error matches Chat.Api.Error.Success, and otherwise returns null. The regenerated protocol classes now expose SouqaId on External, and the success value is probably Chat.Api.Error.None, going by the other call sites being moved the same way. The old names no longer resolve. The fix is a straight rename: set SouqaId from the id in both the batch lambda and the single call, and compare against Error.None in the result pattern.

I'm leaving the parameter name dratavanId alone. It is local and harmless. The same renames are needed in the users cache, thread creation and thread get, and roster handling. A test should check that a None result returns the first result's UserId, and that any other error, or an empty result list, gives null.